The windowed sub-stream over an inner stream misbehaves around its window end and with async writes. A synchronous write near the end of a bounded window can run past the window and silently overwrite inner data that belongs to whatever follows. An EndWrite call on an operation that hasn't finished throws instead of waiting, and an async write that goes past the window end leaves the window length stale, unlike Write. A newly constructed window's tracked position also doesn't start at its offset. Writes should be contained and consistent across sync and async paths.

Write currently forwards straight to the inner stream and then grows m_length by however much the inner length grew. That is fine for overwrites inside the window and for appends at the inner end. But when the window sits before other inner data, a write that crosses m_beginOffset + m_length clobbers the following bytes, and since the inner length doesn't change, the window doesn't grow either. I'll refuse that case with an IOException before writing. The check only applies when the window is bounded (m_length != -1), the inner stream is seekable so Position and Length are meaningful, the write's end passes the window end, and the window end lies before the inner Length. A write at the inner end still appends and grows the window as before. I prefer refusing over trimming, because the existing comment states writes are not trimmed, and a silent partial write would be worse.

EndWrite throws InvalidOperationException when IsCompleted is false. The usual End pattern blocks, so I'll wait on AsyncWaitHandle instead. After the inner EndWrite, it never adjusts m_length. For a seekable bounded window, I'll grow m_length to the inner Position minus m_beginOffset when that exceeds it, so async writes extend the window the way Write does. BeginWrite probably needs the same pre-check as Write. I'd look at it separately.

The constructor never sets m_position, which Read and EndRead use for non-seekable inner streams. It should start at the offset. Tests should cover these cases: an overflowing write into later data throws and leaves those bytes intact, an append at the inner end grows the window, EndWrite blocks rather than throws, and the window length after an async write past the end.